Our texture helpers can't assemble a cube map from six separate face images. Skyboxes and reflection probes need one, built at a chosen size from faces of any resolution, with an option to flip the faces vertically. Missing faces should simply stay black.

TextureUtils already holds per-texture helpers, including flipVertical, which works on a Color array with a given width and height. Nothing takes a set of face textures and produces a Cubemap. I'll take the faces as a mapping from CubemapFace to Texture2D plus a flip flag and a target size. I'll create an RGBA32 Cubemap without mipmaps and resample each face nearest-pixel into a size-by-size array, using integer scaling of x and y against the source width and height. I'll reuse flipVertical instead of writing the flip again, then call SetPixels per face and Apply once at the end.

A face with a null texture is skipped, so that face stays black. A face absent from the dictionary also stays black. GetPixels throws on non-readable textures, so the doc comment has to say faces must be readable. A test should check that a face of a different resolution maps its corner pixels correctly, that flip swaps the rows, and that a null face leaves black pixels.